When the virtual joystick is released or untouched, its horizontal reading reports 1 instead of 0. Something driven by it probably keeps moving right at full speed with no input. At rest, both horizontal and vertical readings should be 0, so that an idle stick means no movement.

MoveX takes Vector3.Angle between inputVector and Vector3.right, converts it to radians, and returns its cosine. It also stores the result in xMove. MoveY does the same against Vector3.up and stores it in yMove. For a zero inputVector, Vector3.Angle gives 0, so the cosine is 1. The doc comment even admits this for MoveX. So an idle stick reads as full right. By the same logic MoveY would read as full up at rest, though the comment only mentions the x case.

I'm adding an early check in both getters: if inputVector equals Vector3.zero, set the cached field to 0 and return it. That keeps xMove and yMove in step with what the getters return. I could compute inputVector.x / magnitude directly, but that needs its own zero guard too. Keeping the angle-based path leaves every non-zero result exactly as it is now, for example (0.6, 0.8) still gives 0.6. The doc comment needs updating to say a zero vector returns 0. A test should check that both getters return 0 for a zero vector, and that non-zero vectors give the same values as before.